The resolver still refers to item type names that the shared enum no longer uses: the GenericSQL package, function and data-type values, and the SQL Server record-type enum used to tag virtual tables. Other parts of the codebase are moving to one common set of database type names. While this file keeps the old names, it falls out of step with them or stops building. Merged items should end up with the database package, function and type kinds the rest of the system expects. Virtual items found in a FROM clause should be tagged as tables in the same vocabulary their readers use.

The merge switch in the resolver handles pairs of item types that describe the same object as seen from two parsers. When the global item is already the other one of the pair, or is already the generic result, it is set to a shared generic kind. The code does this with TS_Database and AppPLSQLPackage, with TS_Server and AppPLSQLPackageFunction, and with TS_Schema and AppPLSQLPackageDataType. The result kinds are the GenericSQL_Package, GenericSQL_Function and GenericSQL_DataType values. Further down, when a virtual item is created for a link whose location is SQL_From, its DB_Object_Type attribute is set to the integer of SQLServerRecordType.Table.

The need comes from the enum cleanup across the project. In other places Unknow becomes Unknown, PBStruct becomes PBStructure, and References becomes PL_Foreign_Key. The generic SQL kinds are being folded into the DB_ family: DB_Package, DB_Function and DB_Type. The table marker for SQL object types now lives in VESqlName.ObjectType. So I only rename things here. Every GenericSQL_Package becomes DB_Package, GenericSQL_Function becomes DB_Function, and GenericSQL_DataType becomes DB_Type, in both the check and the assignment. That keeps the idempotent "already merged" test working. I could add local aliases or map the old values at the call site. That would keep two vocabularies alive, which is what the cleanup is trying to end.

One case needs care. The AppPLSQLPackageFunction branch, paired with TS_Server, checks for and assigns the package kind, not the function kind. The TS_Server branch uses the function kind. The pairing of TS_* names with PL/SQL package kinds is also unclear to me. In this pass I rename only, so I don't change which pairs map where. The AppPLSQLPackageFunction branch looks questionable and needs its own look.

The attribute is the riskier part. DB_Object_Type is stored as the string of an enum's integer value. VESqlName.ObjectType.Table may not have the same number as SQLServerRecordType.Table. Any code that reads DB_Object_Type and compares it against the old enum would then misread virtual tables. Before I settle on this, I need to check that the readers of that attribute use VESqlName.ObjectType. I also need to check whether persisted data with the old number matters.

Tests should check each merge pair in both directions. When the global item has the partner kind, it ends up as DB_Package, DB_Function or DB_Type. When it already has the DB_ kind, it stays unchanged. When it has any other kind, it is left alone. A second test should create a virtual item for a SQL_From link and check that DB_Object_Type equals the string of VESqlName.ObjectType.Table. It should also check that links with other location types get no such attribute.